The BitGet client is hard to read and maintain because several of its fields carry opaque names: aml, efa, dlv, and aliases such as amt, ams, amr and amu that just forward to real fields. There is also a using-alias named Extensions that actually points at the core enums namespace. Anyone touching the depth, trade, candle or socket code has to look up what each name means. I want these fields and aliases to have names that say what they hold, with no change in behaviour, so the client can be followed and changed safely.

Today the client keeps the passphrase in a field called aml, the shared public-socket client in efa, and the newest candle close in dlv. On top of that there are expression-bodied aliases: amt and ams forward to _spotDepthOrderBooks and _futureDepthOrderBooks, amr forwards to _lastInstrumentOrderBookSubscriptions, and amu forwards to _UserDataMessagesHandler. The depth handlers pick their cache with a line like "SPOT ? amt : ams", and Configure assigns aml only when the configuration is a BitGetClientConfiguration. The comments next to these fields already describe their roles, so the meaning is known. Only the names hide it.

My plan is a pure rename across the partial class. aml becomes _passphrase, efa becomes _marketDataClient, and dlv becomes _lastCandleClose. I could rename the forwarding aliases to something readable, but they add nothing. Deleting them and pointing the callers straight at the backing dictionaries and handler removes a layer of indirection, and there is then one name per thing instead of two. I also rename the Extensions using-alias to CoreEnums, because it aliases Quasania.Core.Enums and the name Extensions wrongly suggests extension methods.

Every use has to move with the names. That covers both depth message handlers in this file, Configure, the trade socket connect, the lazy creation in the socket-instance method, and CloseWebSocketInstance. In the other partial files it covers the subscribe and unsubscribe depth code (the ??= creation, TryAdd/TryRemove, the order-book selection, ConnectToDepthWebSocket's handler argument and the final close), the user-data client construction in RefetchBitgetOrders, the candle update, and the SubAccounts initialiser. Because all of these are partial parts of one class, a missed reference fails to compile. That is the main guard. I still need to search for any reflection or string-based access to these field names, which would not fail at compile time and probably does not exist.

Semantics must stay identical, including the quirks. Configure still leaves the passphrase untouched for non-BitGet configurations. The socket client is still created once, so keys set by a later Configure do not reach an existing instance. I am not changing any of that here, only naming. The _lastCandleClose expression keeps its fallback to the previous value, even though the list always has one item at that point.

For tests, there is nothing new to pin down beyond existing behaviour. The build succeeding across all partial files is the main check. Then I want a quick run of spot and futures depth subscribe and unsubscribe. Spot symbols must still land in _spotDepthOrderBooks and futures in _futureDepthOrderBooks, and the shared socket must close only after the last callback is gone. I also want to confirm the SubAccounts keys are unchanged.